When one symbol is assigned to two parameters of the same box and one of them is then cleared, the symbol is treated as no longer used in that box. Deleting the symbol is then allowed even though the other parameter still refers to it. A symbol should count as in use as long as any item in the container still references it, so that deleting it is refused.

In ReferenceInfos, AddReference records the container in containerIds, writes the reference to symbolDb and passes it on to the parent. RemoveReference drops the containerId outright. The set holds only container IDs, so when two parameters (different ItemIds) of one box carry the same symbol, clearing one of them erases the container entirely. Whatever checks containerIds then probably concludes that the symbol is unreferenced, and DeleteSymbol succeeds when it should not. The parent chain probably has the same weakness.

I want to keep containerIds as it is, because other code probably reads it. Counting per container would also work, but a set of (containerId, itemId, tag) tuples records exactly which references exist, and removing the same reference twice stays harmless. On removal I take out the exact tuple and drop the container only when no remaining tuple has that container. A linear scan is fine at these sizes. The symbolDb and parent calls stay as they are. The test should assign a symbol to both static params of a box, clear the last one, and assert that DeleteSymbol still returns false.